Each time a vehicle or the ship is respawned, the mod builds a new skin, but the meshes, roots and stored originals of the old skin are never freed. Over a long session memory keeps growing with every remount. Everything belonging to a skin that no longer exists should be released.

Right now the periodic update only drops destroyed transforms from `mounted`, so a respawned vehicle or ship gets a new skin. The `roots` list, the `originals` dictionary and the `meshes` list keep references to skins whose objects are already gone. Some die with their vehicle, and a failed build can leave some behind too. Those meshes are never destroyed, so they leak. I'll prune all of these in the same place, right after `mounted.RemoveWhere`. Dead roots are removed with `RemoveAll` and the Unity null check. Dead keys are removed from `originals` by first copying them with `ToList`, because I can't change the dictionary while enumerating it.

For meshes I can't just test `!m`, because an orphaned mesh asset stays alive after its owner is destroyed. Instead I collect the `sharedMesh` of every `MeshFilter` under the surviving roots, including inactive children, into a `HashSet`. Any entry in `meshes` outside that set gets destroyed if it still exists and is then dropped. This assumes every mesh the mod uses hangs under a tracked root. That probably holds, but I still need to check that no mesh is held anywhere else.

A test should respawn a vehicle several times and check that `meshes` and `roots` stay bounded while the live skin still renders.